The command-line host cannot simulate putting the phone into, or taking it out of, the cardboard viewer, so that path goes untested. The program also runs a frame before reading any input. A first command such as "offline" therefore cannot apply from the very start. The tests only drive Host directly and never exercise the real entry point.

Today Host.Run understands "magnet", which sends GetTriggerEvent to [SceneManager]. Nothing sends onInsertedIntoCardboard or onRemovedFromCardboard. I'll add "insert" and "remove" commands that send those messages. In the VR test I'll check that each one shows up exactly once in the log. That count pins one delivery per command, not zero and not a duplicate.

Program.Main calls PlayerLoop.RunFrame() before its read loop. That probably lets the scene start loading before any input is read, so an "offline" line arrives too late to act as offline from launch. I'll drop that frame so the first input lines apply before anything runs.

To test this through the real entry point rather than through Host.Run, App needs a way to call Program.Main. It feeds the given lines in as standard input, passes the same content folder, port and data folder, and returns only the log text written during that call. That means keeping the port in a field. The existing Host's server has to stop first, probably so the new Host can bind the same port. Console.In must be restored in a finally block. The offline thumbnails test then goes through this path and still expects both thumbnails and a hidden no-connection message.